The code that computes a file's CRC32 checksum no longer builds against the newer SharpZipLib release the project is moving to. The checksum namespace and the update method signature have changed in that release. The checksum code should compile again and keep producing the same CRC32 values, so that existing checksum comparisons still hold.

The method resets the stream position to 0 and reads the file in chunks into `buffer`. It feeds each chunk to `crc32Alg.Update(buffer, 0, nSize)`, then casts `crc32Alg.Value` to a uint. It imports `ICSharpCode.SharpZipLib.Checksums`. In the newer SharpZipLib the namespace is singular, `ICSharpCode.SharpZipLib.Checksum`, and the offset/count overload of `Update` is replaced by one that takes an `ArraySegment<byte>`. So I fix the using directive and wrap each chunk as `new ArraySegment<byte>(buffer, 0, nSize)`. That keeps the same bytes, so the resulting checksum is the same.

The last read usually fills only part of the buffer. Passing `nSize` as the segment count matters so the stale tail of the buffer is not hashed. The package reference is probably bumped elsewhere, and any other uses of the old namespace or overload need the same update. A test should pin known CRC32 values for small, empty, and multi-chunk files computed through this method.